Objects that follow camera movement (addCameraMovement) sometimes miss the camera's motion. If the camera's x position is exactly zero on a frame, that frame's camera shift is never applied, so the object jumps or lags on screen. The follow should work wherever the camera is.

In TranslationTarget, the addCameraMovement branch stores the camera position from the previous frame in lastCameraPos, which starts as Vector3.zero. It adds the camera's movement since then only when lastCameraPos.x is nonzero. The x check is meant to mean "nothing stored yet", but a real camera position can have x equal to zero. When the camera passes through or starts at x = 0, that frame's delta is skipped and the object drifts relative to the camera.

I'll make lastCameraPos a nullable Vector3 and test for null, using .Value when I subtract. That separates "not yet set" from any actual position. A separate bool flag would also work, but the nullable holds both facts in one field. The first frame still adds no jump. A test should place the camera at x = 0 and then move it, and check that the object follows on every frame after the first.